In several places in the hub code, local variable names say the wrong thing about what they hold. A planet id is called as if it were an index. An assembler id read from the entity pool is called `eid`, which sits right beside a real `entityId` and reads like an entity id. The backups of the entity's assembler id taken around `NewAssemblerComponent` have cryptic names. This makes the quality-upgrade path, the F1 diagnostic dump and the slot allocation hard to follow and easy to misuse. The names should say what each value is, and behaviour must stay exactly the same.

This is a readability fix with no change in behaviour. In the two places that feed `QsUpgradeQuality`, the code reads `factory.planet.id`, or -1 when the factory or planet is null, into a local called `qIdx`. It then calls the upgrade only when that value is above 0. The name suggests an index into some quality table. The value is really a planet id, so a reader can easily think a lookup step is missing. I will call it `planetId` in both the slot-output path and the second output path, so the two stay alike.

The F1 diagnostic method is worse. It reads `factory.entityPool[entityId].assemblerId` into `eid`, and `entityId` is in scope right beside it. The local is then compared with assembler pool indices `p`, used to index `fs.assemblerPool`, checked against `fs.assemblerPool[...].id`, and compared with the entries of `slotIds` to find aliasing. Every one of these uses treats it as an assembler pool id. I will rename it `assemblerId` all through the method. The log strings, such as "entityPool.assemblerId=" and the id field in the interface validity segment, stay as they are, so the diagnostic output reads the same as before.

In slot allocation, both branches save the entity's `assemblerId` before calling `fs.NewAssemblerComponent(entityId, 10000)` and write it back afterwards. The comments already explain that the call overwrites it. The saved values are called `keepEidHw` and `keepEidBak`, which again say "eid" for an assembler id and add suffixes that mean nothing clear. I will call them `keptAssemblerId` in the StorageMode branch and `savedAssemblerId` in the other branch.

Using one shared name in both branches would look tidier. But the StorageMode declaration sits inside a nested `if` block and the other sits in the enclosing method scope. C# probably rejects a nested local that has the same name as one declared later in the enclosing scope. Two distinct names avoid that and still say the same thing. I am keeping the current indentation and order of statements in those branches untouched, so that nothing beyond the names changes.

Before renaming, I need to check that none of the new names clashes with anything already in those scopes. I must confirm there is no parameter or other local called `planetId` in either quality-upgrade method and no `assemblerId` in the F1 method. A clash would either fail to compile or, worse, silently hide a field. I also need every use to be updated, including the aliasing loop over `slotIds` and the `p != ...` test in the candidate scan, so that no stale reference is left. Only this file is involved, and since these are all locals, nothing outside the methods depends on the old names.

Verification is mostly that the project compiles and behaves the same. A useful check is that `QsUpgradeQuality` still receives the planet id and is skipped when the factory or its planet is null. The F1 dump should produce the same text for a given hub, including the candidate search and the conflict flag. After a slot is allocated, in both StorageMode and the normal mode, the entity's `assemblerId` should still hold its original value.